The MS Project XML round-trip has several faults. Assignments to the placeholder (dummy) resource are silently dropped on load, so they never reach the assignment list. A new resource is inserted one position too late among the existing Resource elements. Re-initialising from a Gantt model leaves the old resource elements in the XML, so stale entries pile up. When actual work is preset, each assignment reports its full work as done even when work remains. Exported projects should keep placeholder assignments, order resources correctly, drop stale resources and report true completed work.

While loading assignments, every one whose ResourceUID is negative or unknown is skipped with `continue`, so it is neither attached to a task nor added to `_assgnList`. Placeholder assignments carry `DummyResID`, which fails the same test, so they vanish too. I keep the skip, since such an assignment still has no real resource to attach to, but I add it to `_assgnList` when its resource ID equals `DummyResID`. Later code that walks the list can then see it. Other unknown or negative IDs are still dropped, and I update the comment to say so.

The insertion branch calls `ElementAt(index + 1).AddBeforeSelf`, which puts the new resource after the element at `index` rather than at `index`. I will use `ElementAt(index)`. I still need to check how `index` is computed there and that the last-position case is covered by the other branch, so `ElementAt` cannot run past the end. In `InitFrom`, `ResourceList.Clear()` only empties the in-memory list while each resource's `XElement` stays in the document. Removing those elements first keeps the XML in step with the rebuilt list.

The early-return preset sets `ass.ActualWork = ass.Work`. That is only correct when `RemainingWork` is zero. `Work - RemainingWork` gives completed work in every case and equals `Work` when nothing remains, so finished assignments behave as before.

Tests should check four things: a dummy-resource assignment shows up in the list but on no task; a resource inserted at a middle index lands at that exact position; calling `InitFrom` twice leaves no duplicate Resource elements; a partly done assignment reports `Work - RemainingWork` as actual work on that path.